Two attachment effects leave stale state behind. After the EMP bomb's shock wave, its collider keeps the grown radius, so the next bomb starts too large. After a run is continued from the fail screen, the camera's motion blur should be back on. Both need test coverage.

In EmpBombAttachment, Start caches the SphereCollider, and the shock wave grows its radius. DisableAttachment only cancels the pending invoke and calls DroneManager.DM.DeactiveEmpBomb. Nothing puts the radius back, so a pooled bomb that is reused keeps the enlarged collider. I plan to store the starting radius in Start and restore it in DisableAttachment. Doing it there, not in OnEnable, covers both the timed expiry and any early disable through the same path.

In the EMP test, after the "shock wave at" print, I collect ten bolts with Bolts(10) and assert that the EmpBomb part's collider radius is 1 again. In the slow-time test, blur is already checked as off once the effect ends. From there I trigger GameManager.GM.GameOver, skip, pay to continue, and wait briefly. I then pin the bolt count at 20 and the Main Camera's MotionBlur as enabled. Whatever turns blur back on after a continue probably still needs a look.